The profile classes under ObmeLor.Common (augment, armor, account icon) refer to the game's shared `Enums` class by its short name. Inside that namespace the short name no longer reliably reaches the top-level `Enums`, so these files stop compiling or bind to the wrong thing. Every enum reference in these profiles, including the augment profile's public `Category` property type, should resolve unambiguously to the top-level `Enums`. Loading an augment from a game item must behave exactly as before: the same category, entity type and stat mapping, with level requirements still skipped.

The `AugmentProfile(GameItem)` constructor sets `Category` to `AugmentCategory.General`, creates an empty `_stats` list, sets `Type` to `EntityType.Augment` and loads the base profile. It then walks the item's attributes and switches on `GameItemAttributeType`. Each recognised attribute becomes an `AugmentStat` with a matching `AugmentType` and a parsed `StatIncrease`. Some of the mappings are renames: `MaxHealth` becomes `Health`, `RateOfFire` becomes `FireRate`, `MagazineSize` becomes `AmmoAmount` and `CriticalStrikeChance` becomes `CriticalStrike`. `LevelRequirement` is skipped with `continue` because `LoadBaseProfile` already takes it. Every one of these references is written as `Enums.Something`, and so is the type of the public `Category` property.

The game's `Enums` class is declared in the global namespace. The new global-scope helpers, such as `GameItemAttribute` and `ObmeLorStringUtils.AugmentStats`, reach it with plain `Enums.` and have no trouble because they sit outside any namespace. Code inside `namespace ObmeLor.Common` resolves names differently. C# searches `ObmeLor.Common` first, then `ObmeLor`, and only then the global namespace. The project now has nested namespaces under ObmeLor.Common, for example `JsonParser`. So probably something named `Enums` is now reachable at one of the nearer levels and shadows the global class. When that happens, `Enums.AugmentType` either fails to resolve or points at the wrong thing. The same problem hits `ArmorProfile` and the account icon profile, so those need the same treatment.

I see three ways to fix it. I could rename whatever is doing the shadowing, but that spreads the change into code I'd rather not touch. I could add a using alias for `Enums` inside the namespace block, but an alias there collides if a member named `Enums` is declared in that same namespace, so it may not even compile. Qualifying each reference as `global::Enums.X` is explicit and mechanical, and it does not depend on where the shadowing name lives. Case labels still accept it because they remain constant expressions. I'll apply it to every occurrence: the constructor assignments, all `case` labels, the `AugmentType` assignments and the `Category` property type. In the armor profile it also covers the `Dictionary` type arguments, the `typeof` arguments and the `Enum.Parse` casts.

Behaviour should not change at all, since the same enum members are being named through a fully qualified path. The parsing of `StatIncrease` with `float.Parse` and the handling of unrecognised attributes in the `default` branch are outside this change. The public `Category` property keeps the same underlying type, so callers outside the namespace that write `Enums.AugmentCategory` should still bind to the same type. Callers inside ObmeLor.Common that use the short name would hit the same shadowing, so they need a look.

Beyond the three profiles, I need to search the rest of ObmeLor.Common for short-name `Enums.` uses, because any that remain will break the same way. That includes any partial or base profile class that declares `Type` or `Cost` with `Enums` types. Global-scope files can stay as they are.

A test should build an `AugmentProfile` from a `GameItem` whose attributes cover every mapped type. It should check that each one produces the expected `AugmentType` and value, that `Category` is `General` and `Type` is `Augment`, and that a `LevelRequirement` attribute adds no stat. Passing one of those stats through `GetAugmentStatString` would confirm that the profile's types and the global helpers agree on the same `Enums.AugmentType`. For armor, a test should show that `Owner` and `ArmorSlot` attributes still parse into `ChampionType` and `ArmorSlots`.